The `#if REPEAT` comments in the Search model partial classes still say the repeated members are "built in" a `<Name>_Search.2.cs` file. That file name is now wrong, so the comments send readers to the wrong place. Every such comment should name the current generated companion file, `<Name>_Search.Criteria.cs`.

In this file the `#if REPEAT` blocks wrap members that are compiled from a companion partial file instead. The blocks cover `_SysDataSP`, the `SysDataSP` property and the `Search()` method, and each block's comment names `InvoiceItemDeductionBeneficiary_Search.2.cs` as the place they are built. That name is out of date. The companion file is now `InvoiceItemDeductionBeneficiary_Search.Criteria.cs`, so each comment should say so.

I am only changing the comment text. The `REPEAT` guard and the code inside each block stay exactly as they are, so compilation does not change. The same fix is needed in every other `*_Search` partial that uses this pattern, including WsUnityApi, Contract, TaxAudit, StampDuty, Todo and Visitor. I will do them all together so the references stay consistent. The comments are free text and nothing enforces them, so there is nothing to test. A project-wide search for the old `_Search.2.cs` references should come back empty afterwards.